Downloading the dinner table base data fails when the service response comes back without a data payload. The code only checks that the response object exists, so it breaks. An empty or missing payload should be treated as "no tables", and the download should go on normally.

In DownloadBaseDataServices, the table download checks `tables != null` before it walks the result and fills `list`. The loop inside works on `tables.Data`. When the proxy returns a response object with a null `Data`, the guard passes and the iteration probably throws a null reference. That error then surfaces as a failed base-data download, not as an empty table list. The fix I want is to widen the guard to `tables != null && tables.Data != null`, so a missing payload skips the block and the method returns the empty list it already built.

I'm also making the class `partial`. That leaves room to split it across files later without touching this one. It changes no behaviour now. I could guard inside the loop or coalesce `Data` to an empty collection, but the existing if-block is the natural place, and the outcome is the same. A test should stub the proxy to return a response with null `Data` and assert that no exception is thrown and the result holds no tables. It should also confirm that a normal payload still produces the same entries as before.